The obstacle scripts reach their own transform, collider and rigidbody through a redundant `base.` prefix, which is noisy and inconsistent with normal Unity C# style. We want these accesses written plainly, with gameplay behaviour left exactly as it is, so the scripts read cleanly.

In Obstacle_gasPump, the spawn roll toggles `base.collider.enabled` together with the mesh, and the side check compares the player car's x against `base.transform.position.x`. Obstacle_gasPump has no member of its own named collider or transform, so `base.` resolves to the same Component properties either way. That makes the prefix noise and nothing more. Dropping it changes nothing at runtime: the chance roll, the 0.5 impact countdown, the rigid reset and the side flip all behave as before.

I'm doing the same cleanup in Obstacle_ExplodeMesh, and there I'm also renaming the smoke offset local from `zero` to `spread` and writing `-radius` in place of `0f - radius`. Those are equivalent too. Before removing `base.` in any other touched class, I need to check that the class doesn't declare a field named collider, rigidbody or transform that would shadow the inherited one. A test only has to confirm that the obstacles still spawn, hide and explode the same way.